A rope only ever moves one of its two entities. The entity given as its second end stays where it is, so results depend on argument order and the other end takes all the correction. Both ends should be pulled toward each other equally.

Right now the correction first moves A along the A-to-B offset by `correction`. B's new position is then computed from A's already-updated position plus the offset times `(1 - correction)`. Working it through, that adds back exactly what A just moved, so B comes out at its old position. The comment even says the fraction is what "A moves". In effect the rope drags only its first entity, twice per step, and whatever is passed as B never feels it. The spacer constraint carries the same copied line, so it needs the same fix.

Rebuilding B's position from A's old position would also work, but I would rather move B from its own position by the same amount in the opposite direction. That makes the symmetry obvious, and the comment should now say that each end moves toward the other. A test should build a rope with its arguments reversed, step once, and check that the second-argument entity has moved. It should then still check that the rope stays near its length after more steps.